Trimming a selected transition from the keyboard crashes when the transition has only an outgoing clip and no incoming one. On the first press, the trim tries to start from the incoming clip, which does not exist. The trim should instead start from the end of the outgoing clip and move on the outgoing clip's track. Separately, moving a selected GPI tag with no mixed block set up front should work from the tag's own block rather than failing.

In the transition-trim branch, a later press adds `_frames * 2` to `m_ActionObject.CurrentTC`. A first press starts from `SelectedTransitions[0].BRight.IRQIn`. `DoSetCurrentTC` is then always called with `BRight.Track`. The existing comment admits this path reads `BRight` even in TMTrimLeft, so a transition that has only `BLeft` dereferences null in two places: the start position and the track argument. I keep the current behaviour when `BRight` exists. When it is null, I start from the outgoing clip's end, which is `BLeft.IRQIn + BLeft.IRQDuration`, plus the same frame step. The track argument falls back to `BLeft.Track`. I considered branching on TrimMode instead, but the real condition is whether the incoming clip exists, so I test `BRight` for null directly. I don't handle the case where both sides are null. That probably can't happen for a selected transition, but it still needs a look.

In the GPI tag move, the code reads `SelectedGPITags[0]` and builds the starting timecode from `selectedTag.block`. `mixedBlock` may still be null at that point. Seeding it from `selectedTag.block` when it is null gives the rest of the move a block to work against, and it leaves an already-set value untouched.

Tests should check three things. A first trim press on a BLeft-only transition lands at BLeft's end plus two steps, on BLeft's track. A transition with BRight behaves exactly as before. A tag move with no mixed block uses the tag's block.